In the built tabs menus, every tab's content is active together. In the snakes menu, the upgrade sliders sit among the tabs. The tabs should behave as real pages: only the first is visible on open, the header buttons switch pages, and the tests should tap to the page they use.

Right now the menu builder adds Tab1Levels, Tab2Levels and Tab3Levels straight under the menu. Nothing hides them, so every cell of every tab is reachable at once. The snakes menu is the same, and its four sliders are loose children of the menu rather than a page of their own. I'll have the Tab helper return the tab's GameObject. I'll group the sliders under an "Upgrades" object so they become the middle snakes page. A small header component will hold the pages, with a Show(n) method that activates page n (counting from 1) and deactivates the others. The builder calls Show(1). I'm choosing a separate component over extending Tabs because Tabs already handles popups and images, and the header buttons can be wired to Show in the editor.

Because only page 1 is active now, any test that taps a Tab2, Tab3, or slider control must first tap "TabPages.Show" with the right page number. That covers this test's Cell1Click on the themes tab, plus the shop and quest tests. The tests should pin down that a theme chosen after switching to the themes page still resets the preview UV, and that popups over the sliders still block closing all tabs.